After generating invoices from delivery notes, the window opens the old local invoice list filtered on the invoice date. The customer-invoice list now lives in the BradaLio module (FATT11). The window should open that list instead, still showing the invoices for the current invoice date.

Today, at the end of the generation routine, DdtInvoiceWindow shows the message telling the user how to delete documents. It then builds an InvoiceListWindow(0), sets SoloDataDoc to DateTimeDataFattura.DateValue and opens it through LanciaWindow. The customer-invoice list is now BradaLio's FATT11 window, and the dispatcher in MelviRo routes "FATT11" to StartFormFromAssembly("BradaLio.DLL", "FATT11", Parameters). So this window should open the same thing and stop keeping its own path.

I'll call ClsB_Base.Global.StartFormFromAssembly directly with "BradaLio.DLL" and "FATT11". The date is converted to a string with Conv as the only parameter, since the assembly entry point takes a string rather than a typed property. I still need to check how FATT11 parses that string; an empty or unset date probably yields "" and should give an unfiltered list, not an error. The caveat stays the same: invoices show up only if the date field wasn't changed after generation. A test should confirm that FATT11 opens filtered on the entered date.